After a cleanup removes books from the library zips, the INPX index still lists those books, because saving it does nothing. Saving should rewrite each .inp in the index so that it keeps only the records of books that still exist, and leave the index's other entries as they are. It should report failure as an error message. Separately, an INPX that cannot be opened is not always reported as an error.

Right now `save()` starts a Stopwatch and returns null without touching the file. The caller treats null as success, so the INPX silently goes stale after a delete. `entriesDict` already maps each entry name to its parsed items, and each item carries `HasBook` and its original `line`. So I can open the INPX with Ionic.Zip. For every key ending in ".inp" (case-insensitive), I replace the entry with the concatenated lines of the items that still have a book, each followed by "\r\n", written as UTF-8 without a BOM. I don't touch entries that are not .inp files. I wrap the whole thing in try/catch and return the exception message, which keeps the method's contract of null or error text. An .inp whose books are all gone becomes an empty entry; it is not removed.

On the loading side, the PackageReader constructor probably doesn't throw for a bad archive but sets `IsOk` and `Error`. So I throw `zz.Error` when it is not OK, and the existing catch reports it. A test should delete the books, call `reCalcAfterDelete` and then `save`, and check each .inp's exact text, including the empty one.